Pre-delivery confirmation lines are read with the wrong result. Each line stores the ID of a PREDELIVERY_CONFIRM_RESULT parameter row in ConfirmResultID, but the code that turns that into a result does not treat it as a row ID. So a line that has been e-mailed, or whose date has been confirmed, is not recognised as such. Date-confirmed orders are therefore mishandled when a manifest is checked, and new confirmations are not matched to existing ones. Each line should read the result its parameter row actually holds.

Both places that work out a line's result call clsParamVar.GetValue on PREDELIVERY_CONFIRM_RESULT. They match ConfirmResultID against the Description column and return the row's ID. ConfirmResultID is a parameter row ID, not a description, so the lookup probably finds nothing or the wrong row. Even when a row matches, what comes back is a database ID and not one of the enumResult values that _eResult is compared with. The manifest loop that decides _RemoveFromManifest and the later check for enumResult.DateConfirmed both depend on that value, so both give wrong answers.

My fix is to look the row up by ID using ConfirmResultID and return NumField1, where the enumResult value is kept. I will not change what gets stored on the line, because ConfirmResultID is already a foreign key to the parameter table. Keeping the meaning in NumField1 also lets parameter codes and descriptions stay editable. I apply the same change at both call sites. They must agree, otherwise a line could read as DateConfirmed in one pass and not in the other. If ConfirmResultID is zero or points at no row, GetValue probably returns an empty value. Val then gives 0, which I expect to be Unknown, and that is a reasonable default. I still need to confirm what GetValue returns on a miss.

A test should add PREDELIVERY_CONFIRM_RESULT rows whose IDs differ from their NumField1 values, for example Unknown and DetailsSentByEmail. It should create a confirmation, then check that each line's result comes from NumField1 of the row named by ConfirmResultID, and that the row's ID or description is never used.